The Notifier's SetProperty helper has too many overlapping flags and overloads: checkDirty, saveOld, isPrimaryKey, a bare positional boolean, a record passed as an argument, and a ref old-value form. Each record class calls it differently, and a reader cannot tell what a flag changes. The Transcript setters pass checkDirty: true, though they already mark the record dirty and raise notifications themselves. Callers should use one small, consistent form. Transcript behaviour must stay the same: an unchanged value leaves the record clean and silent, and a real change dirties it and notifies.

Every Transcript setter I care about follows the same shape: AutoId, L1Id, Filename, Deponent, DateTime, FirstPgLn, LastPgLn and LinesPerPage. Each one calls Notifier.SetProperty with checkDirty: true and only calls SetDirty and OnPropertyChanged when it returns true. Dirty marking and notification are therefore already explicit in the setter. The checkDirty flag adds nothing I can see at the call site, and its exact effect inside SetProperty is unclear from here. It probably overlaps with the record's own SetDirty call, but I still need to check what it did before I drop it.

The same spread of flags shows up elsewhere in the helper. DatabaseInfo and FileDatabaseInfo pass saveOld: true. CaseRecord, CaseActivity and the parent setter pass isPrimaryKey: true alongside an out old value. RecordSourceChange passes this. User uses a ref old-value form. Limit passes a bare true. I want the helper reduced to two forms. One is a plain compare-and-assign that returns whether the value changed. The other also hands back the old value through out and takes an explicit, named suppressPropertyChanged argument where a caller needs that. Limit's positional true becomes the named form, and the other callers simply lose their flags. I am choosing this over keeping checkDirty as a no-op or a deprecated overload, because leaving it in place keeps the ambiguity alive.

For Transcript, the plain two-argument form is enough, since no setter uses the old value. FirstPgLn and LastPgLn have getters that clamp anything at or below 101 to 101. Their setters compare against the raw backing field, and that comparison stays the same. Both still raise PageLineRange on a change. The removed flags may have driven real behaviour inside the helper, such as primary-key handling or storing an old value. I need to confirm that nothing depended on them, and that every other caller in the project moves over, because the old overloads go away.

Tests should pin down two things for each Transcript property. Assigning the current value returns without dirtying the record or raising PropertyChanged. Assigning a new value sets the field, dirties the record and raises the expected notifications, including PageLineRange for both page-line ends.